The lathe drawing window's tests cannot get past a file dialog. Its save and open actions show Mono's modal file dialog, and the test helpers only know how to close message boxes. Tests need to answer that dialog with a chosen file, as a user would, so they can check the files written.

The form driver already runs a callback for each modal form that appears while an action runs, and it can read private members through Get. It can also click a named button. On Mono, though, the modal form is not the FileDialog. It is a separate form that keeps the dialog in a private field called owner. That field may sit on a base class, so I walk up the type chain until I find it. From the dialog I fill fileNameComboBox with the full path and click openSaveButton. This matches what a user types and presses, so the dialog does its normal work instead of my setting FileName directly.

The helper returns false for any form that is not a file dialog. That lets a test callback try it first and fall back to message-box handling. Tests should check that a save done through the dialog writes the expected file at the path given, with a prompt to replace it answered Yes.